When someone updates an existing person record, the validator checks the changed fields but never checks who is making the update. Only the record's creator or an admin should be able to update it. Also, a missing user id should not crash the check.

In the update branch, the validator compares each incoming field on person with currentData. It revalidates only what changed, such as CompanyName, EpwCompanyId and Organization, and then combines the results. None of this looks at currentData.CreatedBy. The class already has an ownership helper, probably IsAllowdToUpdate (the odd spelling is unclear, but I keep it). It reads UserId and Roles from _siteToken.GetSecurityContext(). It returns true when the user id equals the creator id or the roles contain "admin". The update path never calls it.

I'll call the helper with currentData.CreatedBy and return false early, before the field checks. A caller who isn't allowed then gets no other validation work. Calling the helper exposes a second problem: userId.Equals(CreatorId) throws when UserId is null. So I guard the comparison with a null check. Because && binds tighter than ||, an admin with a null id still passes.

Tests should cover these cases:
- the creator passes;
- an admin who isn't the creator passes;
- any other user fails;
- a null user id without the admin role returns false rather than throwing;
- a null user id with the admin role returns true.